The Level 22 scripts still import the `Stores` namespace, and the revive-on-death logic reads the player's `EnergyDalrovik` flag. The project is moving away from that namespace and that energy flag. Level 22 should build without the `Stores` dependency and base revives on the player's Vinny energy state.

Right now the level manager's death countdown runs out, hides `deathSplosion`, and then checks `theLevel22Player.EnergyDalrovik` to decide whether a revive is offered, gated by `noOfRevive < 1`. A second path does the same check after loading `noOfRevive` from PlayerPrefs under "NoOfRevive". Both need to switch to `EnergyVinny`. If I change only one, the timer path and the PlayerPrefs path would disagree about whether a revive is allowed. The file also has `using Stores;`, and the same import is being dropped from `Level22NoPrefabXoins` and another Level 22 script, so I remove it here too. Nothing that stays in this file should need that namespace, but the compiler will confirm it.

The revive count logic and its limit stay exactly as they are. Only the flag being read changes. The player class has to expose `EnergyVinny`, and it probably needs to be set wherever `EnergyDalrovik` used to be set; that still needs a look. A test should check two things: a player with Vinny energy and zero revives used gets revived through both paths, and a player without it does not.